Several source files across the solution import namespaces that nothing in the build provides. Examples in this file are WorkBook.Shared.ServiceModel.Core, WorkBook.Shared.ServiceModel.UserSession and WorkBook.Settings.DataAccess.WhereAbout.Handlers.Queries. These dangling imports stop compilation with "namespace not found" errors. The goal is for these files to compile again, while leaving a visible trace of which imports were dropped so they can be revisited later.

In this file the using block pulls in three namespaces that no project in the build holds: WorkBook.Shared.ServiceModel.Core, WorkBook.Shared.ServiceModel.UserSession, and WorkBook.Settings.DataAccess.WhereAbout.Handlers.Queries. A using directive for a namespace that doesn't exist is a hard compile error in C#, even if no type from it is referenced. So the whole file fails to build. Sibling namespaces such as WorkBook.Shared.ServiceModel.DTO.Core and WorkBook.Settings.DataAccess.WhereAbout.Handlers are still present and stay imported.

I could delete the directives outright. Instead I'll comment each one out and append "(namespace held by no part)". That keeps the trail visible and matches how I'm handling the other affected files. I also considered adding stub namespaces, but that would hide the real gap.

The risk is that some type in this file actually lived in one of the dropped namespaces. The compiler will show that as an unresolved type, so it still needs a look after rebuilding. One example is whatever session helper came from UserSession. A clean build of this file is the test: no missing-namespace errors and no new unresolved-type errors.